In GoodsItems, the private field that stores the sprite name passed to Date is called PrefadSprite. That name is misleading: it holds a sprite name string, not a prefab. It should be renamed to say what it holds, without changing behaviour, so the shop item code is easier to follow.

GoodsItems.Date stores the incoming sprite string in a private field named PrefadSprite. OnClickBtn later hands that field to BuyGoods.Date along with Id and Price. The value is only ever a sprite name and is never a prefab. "Prefad" also looks like a misspelling, so anyone reading the class could think a prefab reference is involved. I'm renaming it to SpriteName, which matches the string parameter it comes from. This is part of a wider cleanup of unclear local and field names in other scripts.

The field is private, so the only uses to update are the assignment in Date and the argument in OnClickBtn. Nothing serialized is affected, because a private non-serialized field carries no inspector data. I'm deliberately leaving Icon.sprite loading the placeholder "对应的名字" alone: changing what gets loaded would change behaviour, and that belongs in a separate fix. A quick check should confirm that clicking an item still passes the same Id, sprite name and price to BuyGoods.